The B130 image settings form can still push camera image settings after the user closes it. A timer tick already in progress when closing starts can save the changed values and then restart itself. After closing, the form should neither save nor reschedule. The other image settings form should behave the same way.

Today the form's FormClosing handler stops UpdateImageSettingsTimer. A System.Timers.Timer tick runs on a thread-pool thread, though, so a tick can already be inside the elapsed handler at that moment. That handler stops the timer and, if ValuesChanged is set, calls OnSaveSettingsNeeded with currentImageSettings. Its finally block then calls UpdateImageSettingsTimer.Start() no matter what, which undoes the Stop from FormClosing. The result is a save during or after close, even when the dialog is being cancelled, and a timer that keeps ticking against a form that is going away.

My fix is a closing field. FormClosing sets it before calling Stop, the handler skips the save while it is set, and the finally block restarts the timer only when it is not set. Stop alone cannot stop an elapsed callback that is already running, so a flag the callback checks is needed. A plain bool could still race in theory, but it closes the common case.

The other image settings form has the same handler with an extra LensValuesChanged branch. That branch needs the same guard.

A test should check that a tick arriving after FormClosing neither calls OnSaveSettingsNeeded nor restarts the timer.